The cut cutting-order test only covers the simplest path: split the item into two packs and save. Users also set a wrong number of packs and start over with reset. They also assign individual packs to a customer P/O and part code before saving. None of this is checked today, so a regression there would go unnoticed. The test should also cover setting packs, resetting, setting them again, and giving one pack a customer P/O item. It should then confirm that the saved packs carry the right quantities, weights, P/O numbers and part codes.

Right now CSCTO_SaveAndViewCutCuttingOrder adds a coil, inserts an order sheet with one cut item (10 pieces, 600 weight to deliver), picks job 1 and machine T04MC, and sets SpnPack to 2. It clicks BtnSetPack, saves, and views both report layouts. The only data check is that CS_CUTTING_ORDER_ITEM holds two rows of 5/300. So BtnReset and BtnUpdateRow are never exercised, and neither are the CUST_PO_NO and PART_CODE columns. A broken reset that leaves stale packs behind would go unnoticed, and so would an update-row that fails to write the P/O item.

I want to extend this one scenario rather than write a separate test. It already builds the order sheet, drives the form to a saved state and checks the reports, and the new steps fit naturally before BtnSave. First I set 3 packs and reset, then set 2. If reset does not clear the grid, the saved rows show it: there would be five rows instead of two, or the quantities would be off. Three makes a good first value because it does not split 10 evenly, so any leftover rows would look different from the final 5/300 packs.

For the P/O step, the test needs a customer P/O to exist. I plan to add an AddCustomerPO helper next to AddCoil. It probably inserts a P/O T04PO for customer T04C with part T04P, and CleanUp may need to remove those rows too; that still needs a look. In the form, I focus the second row of GridView2 by setting FocusedRowHandle to 1. Then I type T04PO into CboCustPoNo, committing it the same way as CboJobNo so any dependent lookups load, and T04P into LuePartCode. Last, I click BtnUpdateRow. I touch only the second pack on purpose: the first pack left blank shows that the update goes to the focused row only and does not spread to every row.

The assertion then reads QTY, WT, CUST_PO_NO and PART_CODE ordered by ITEM, and builds strings like "5/300//" and "5/300/T04PO/T04P". r(2).ToString() handles DBNull as an empty string, so empty P/O columns compare cleanly whether they are stored as null or blank. The message list should still be exactly "Data Save Completed.". That way the reset, the set-pack and the update-row steps must not raise any extra prompt. If they do, the test has to capture it explicitly.

The test comment above the method should describe the new flow: three packs, reset, two packs, the second given the P/O item, saved, then both layouts viewed. The report checks on CSCTO_CUT_Report and CSCTO_CUT2_Report stay as they are.